When a character enters a map, only the account-level async data gets copied into the account's models. The unit data's sanctum state, main clear record and quiz info are dropped, so those models stay empty or stale after entering the game. They should be filled from the unit data at map entry.

At map entry, the handler sets up the main unit from the response, records the map's quid, and calls CopyFromASync for history, card shop candidates and the like. The UnitData_PC_ struct now carries _kSanctum, _kClearRecord and _kQuizInfo. These don't belong to the unit itself. They belong to container-held models: SanctumStateModel, the ClearRecoredModel bound with id "MAIN", and QuizInfoModel. The unit's own fields, such as abilities, inventory, skills and quest progress, are handled in UnitBase. Nothing passes these three parts on, so they are lost.

I'll add a private CopyFromUnitData method next to CopyFromASync. It resolves each model and calls its setter by ref, and I'll call it right after CopyFromASync. I'm not putting this in UnitBase because the unit shouldn't reach into the container. The struct fields are probably value types, so there's no null case like the dictionaries have. A test should push a select response with these parts set and check that each model holds the values afterward. The removed wire test may also need replacing for the larger struct.